Several things in the main application form don't work. Choosing Close from the ribbon's application menu or the Quick Access Toolbar does nothing. When the ribbon is minimized or restored through its context menu, the form does not record the new state, so the split container below it keeps the wrong size. The log is loaded into the log box only when the current working directory happens to be the application folder. The project is also moving off the old Microsoft.Toolkit MVVM package to the CommunityToolkit one, and this form still uses the old namespace.

The form already has a CloseCommand, a RelayCommand that calls CloseMe, and CloseMe calls Application.Exit so the Closing event still runs and the QAT state is saved. Nothing gives that command to the ribbon, though. The AppCmdClose and AppCmdCloseQAT buttons have no command and do nothing. ContextMenuIsClosing is in the same state. It reads cTextDataVM.MyRibbonWPF.IsMinimized into blnIsMinimized so the split container can be sized, but it has no Handles clause, so it probably never runs.

MyRibbonUserControl is declared WithEvents and is reassigned in Load to the control that actually sits in ElementHost1. For that reason I'll attach ContextMenuIsClosing with a Handles clause on its ContextMenuClosing event rather than adding a handler by hand. The WithEvents rewiring then moves the handler to the visible ribbon for me. The two Close buttons have to get their Command only after that reassignment. If I set them any earlier, they would land on the throwaway instance created by New and the visible ribbon would still do nothing. I'll assign CloseCommand to both buttons right after the cast. CloseCommand returns a new RelayCommand each time it is read, which is harmless here because the command has no state.

The log bug comes from a mismatch. The File.Exists check builds the path from sAppPath, but ReadTextLines is given the bare "Log.txt", which resolves against the working directory. When the app is started from a shortcut or another folder, the read either fails or picks up some other file. Both calls should use the same sAppPath path.

For the package move, the Ioc.Default.ConfigureServices call and the RelayCommand reference change from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm. The type names should carry over unchanged, and the other files' imports are being switched at the same time. Tests should check four things:
- Close from either the application menu or the QAT exits the app and still saves the QAT visibility settings.
- Minimizing the ribbon through its context menu updates blnIsMinimized and the split container.
- The log box fills when the app is launched from a different working directory.
- The service registrations still resolve through Ioc.Default.